The save-error condition editor's script dialog reuses the dynamic-value script dialog. As a result, its function dropdown offers everything that dialog offers, including SetPageProperty, SetControlProperty and GetGpsCoordinates. A save-error condition script can only call the page-template checks and the message functions, so inserting any of these other entries produces a script that cannot work. The dropdown should list only the functions a save condition script can actually use, while the dynamic-value script dialog keeps its full list.

The method that fills the function combo clears cmb.Items and FucntionItemList, then adds entries in a fixed order. SetPageProperty, with its family of page-property templates, is added only when ExternalGroupControl is null. ContainsPageTemplateCount, SetControlProperty, GetGpsCoordinates and ContainsPageTemplateAfterLoadingDocument are added unconditionally. The new save-error script dialog derives from this dialog and sets RunningMode to "SaveErrorCondition" in its constructor, so it inherits the full list. Its permitted set, SaveErrConditionDynamicChange, covers only the page-template checks and messages.

I key the filtering on RunningMode.Equals("SaveErrorCondition"), computed once as a local boolean at the top of the method. I add that flag to the existing ExternalGroupControl check so the SetPageProperty block is skipped, and I wrap SetControlProperty and GetGpsCoordinates in the same guard. Subclassing and overriding the whole list would duplicate the page-template entries that both modes share. A flag keeps one ordered list, with the shared entries kept in every mode.

The constructor sets RunningMode after the base constructor has run. I still need to check whether this combo is filled at construction time or later, for example on load. If it is filled inside the base constructor, the flag would still be unset and nothing would be filtered. The check also needs RunningMode to be non-null whenever the method runs. A test should open the save-error script dialog and confirm that SetPageProperty, SetControlProperty and GetGpsCoordinates are absent while ContainsPageTemplateCount and ContainsPageTemplateAfterLoadingDocument remain. It should also confirm that the normal dynamic-value dialog's list is unchanged.